The sprite fade animation doesn't respect its configured duration. Because it runs in fixed small alpha steps that each wait at least a frame, short fades take far longer than animTime at normal frame rates. It also finishes with alpha slightly below zero instead of exactly transparent. The fade should last about animTime regardless of frame rate and end fully transparent at 0.

Right now ChangeAlphaCor loops, sets the sprite colour to the current alpha, waits WaitForSeconds(animTime / 100), and subtracts 0.01. The intent is about 100 steps spread over animTime. A WaitForSeconds coroutine can resume at most once per frame, though. With 0.2 s that is 2 ms per step, so each step really costs a frame, and the fade takes about 100 frames instead of 0.2 s. The last value written is whatever the loop condition lets through, and 0.01 float steps drift, so the sprite can be left slightly off zero.

I'll yield null once per frame and subtract Time.deltaTime / animTime. That ties the fade to real elapsed time and keeps the step count tied to frame rate. I considered keeping WaitForSeconds with a bigger step, but that still rounds to frames and drifts. After the loop I'll set alpha to exactly 0 before OnAnimFinished, and update both doc comments to match. Tests should check that total duration is close to animTime at different frame rates and that final alpha equals 0. A zero animTime probably still needs a look, since the per-frame division would then be by zero.